The CurrentTime and MaxTime getters on this blend graph each hold a full copy of the same nested walk over Nodes and their Slots. Each copy picks out clip slots that have an AnimState and nested blend-graph slots that have a BlendGraph, then keeps the largest value. The only difference is which time is read. Any fix to the walk, such as a new slot kind, has to be made twice and can drift between the two getters. I want the walk to exist in one place, with both properties behaving exactly as they do today.

Today both getters loop over every node and every slot of each node, starting from 0.0f and folding with Mathf.Max. A SageAnimationClipNodeSlot counts only when its AnimState is not null, and then CurrentTime uses GetCurrentTime() and MaxTime uses GetMaxTime(). A SageBlendGraphStateNodeSlot counts only when its BlendGraph is not null, and then CurrentTime reads BlendGraph.CurrentTime and MaxTime reads BlendGraph.MaxTime. The two bodies are the same except for those two reads. The duplication is the whole problem.

I'll pull the loop into one private helper, LongestTime. It takes two selectors: a Func from SageAnimationClipNodeSlot to float, and a Func from ISageBlendGraph to float. Each property then becomes a single line that passes lambdas for its own reads. I'm typing the graph selector on ISageBlendGraph because that looks like the declared type of the BlendGraph member, but that needs checking before I rely on it. Another option the code suggests is an enum or bool flag that switches between "current" and "max" inside the loop. That keeps the branch inside the loop and is harder to extend. Delegates keep the traversal unaware of which time it measures. Lambdas that capture nothing, like these, are cached by the compiler, so property reads do not allocate for them. Even if these properties are polled every frame, that doesn't justify keeping two copies now.

The edge cases must carry over unchanged. The null checks on AnimState and BlendGraph stay in the helper, before the selector is called, so neither selector ever sees a null. The else-if order also stays: a clip slot with an AnimState never falls through to the graph check. An empty graph, or one whose slots all fail the checks, still returns 0.0f, because the fold starts from zero. That also means negative times are clamped to zero exactly as before. Nothing outside this class should need to change, since the public properties keep their signatures and overrides.

A test should build a graph with a mix of slots: clip slots with and without an AnimState, and nested graph slots with and without a BlendGraph. It should check that CurrentTime and MaxTime each return the maximum over the valid slots only. It should also confirm that an empty graph yields 0. Ideally it checks that a nested graph's CurrentTime is not mixed up with its MaxTime, which would catch a swapped lambda.